From the title screen, "Load game" does nothing yet: the choice is only logged and the player stays on the title. Choosing it should open the load/save window, with saving turned off there. Picking a filled slot should load it and bring up the field HUD: the status display and the shortcut panel. From the panel, the main menu should open, along with the windows it leads to, such as the bag, item and animal info, save/load, mini map, credits, lists and options. Without this, a saved game can't be resumed and the menus can't be reached.

Right now the HUD manager can open a window through openHUD with a target surface and a finish callback. It also answers input questions such as isInputable and isAbleToUseFieldShortcut. It does not, however, offer a way for game code to open a particular window, hand it its parameters, and keep hold of it afterwards. The title's finish callback in GameBoot only logs the selection, so "Load game" leads nowhere, and no code brings up the field HUD.

My plan is to give the manager one small entry point per window, named for what the caller asks for. Examples are mainMenuActive, bagListActive, dlgSaveLoadSelectActive, miniMapActive and optionActive. Most of them open the window, cast it to its concrete type, and call its setup with the caller's parameters; the lists and options only open theirs. The alternative the code already suggests is to have every caller use openHUD with an eHUD value and do the cast itself. That would scatter casts and setup calls across the game and tie callers to the window types. Keeping that knowledge in one class is simpler.

A few windows need to outlive the call that opens them, so the manager keeps a field for each. The shortcut panel and the status display are long-lived. mainMenuShortcutActive reuses the panel it already holds and only calls setup again, and mainMenuShortcutInactive closes it with a shutdown result and clears the field. statusActive works as a toggle: it opens only when asked to show and nothing is held, and closes only when asked to hide and something is held. Item info, animal info and the large dialog are held for a different reason: callers address them after opening, to centre them, switch to corp view, or set a time during which input is ignored. Those follow-up calls assume a window was opened first. I also add inputFocusHasOccupyTarget, which reports whether some window other than the given one holds input. It probably reads the occupy list that isInputable already relies on, and I need to check that. selectNowShow only records a flag for now. replaceCRToSpace turns CRLF pairs into one space before it replaces stray LF or CR characters, so a Windows line break does not become two spaces.

In GameBoot, I move opening the title into its own method so it can run again. When the title reports loadGame, the boot opens the load/save window with an enable-save delegate that always returns false. On finish, any status other than shutdown goes back to the title. That works because the slot chooser closes a load with shutdown and a save with decide. On shutdown, the boot shows the status display and opens the shortcut panel with default parameters. An empty slot must not load anything; the chooser only plays the alert sound.

Other files have to change too. The slot chooser, the animal-info launcher, a generic view list for the picture book, NPC and quest lists, and the windows the new entry points cast to all need to exist, along with their prefabs and eHUD entries. I still need to confirm each of those.

The tests should start from a save in slot 0 and walk the real flow. They should cover several points:
- The load/save window shows Save as disabled.
- Loading slot 0 puts focus on ShowHide, creates a status window, and restores the money and bag counts.
- Clicking an empty slot only logs the alert.
- Return twice opens the main menu with the bag focused, and Escape closes it and returns focus to ShowHide.
- The bag lists its items, and info on the chosen item opens and closes back to that item.